The predicted new-duplo timeline can only be rendered inline today, as a fragment built from the predicted bundles and an optional colour. Callers such as the prediction grid's toolbar need a configurable button instead, one that opens the timeline in a dialog. When the rows change, the button should be replaced so the dialog never shows stale bundles.

At present the static class exposes only Create, which wraps CalendarFragments.TimelineDIComponent over the bundles and an optional Color. There is no entry point that puts the timeline behind a button. I plan to add a sibling generic method, DialogBtn<TKey>, that returns a NodeRenderFragment built over CalendarFragments.IconButtonHost<TKey>. Its optional F# arguments are label, variant, color, icon, size, vertical, disableElevation, disabled and key, so F# callers can pass only what they need. It keeps the same style as Create and does not need a separate component class. Adding Tuple.Create also means adding a using for System.

The subtle part is the key. If I passed only the caller's key, the button would keep its identity after a reload that changes the bundles, and it could hold the old rows. So I key it on the pair of the bundles and the caller's key. That changes whenever the row sequence changes. If the key is None, the bundles alone still decide identity. This probably relies on IconButtonHost using the tuple as its render key, which I still need to check. A test should confirm that a new bundles list produces a new button while the same list with the same key keeps it.